Dates entered on the employee form (licence validity, date of joining, date of leaving) are read back from the pickers' displayed text and parsed with the machine's current culture. The pickers show dd/MM/yyyy. On a month-first culture the day and month get swapped, or saving fails outright when the day is above 12. The same thing happens on the trip, attendance and report screens. Saving an employee should store exactly the date the user picked, whatever the Windows regional settings are. The same holds for both the insert path and the update path.

Right now both the insert and update branches of the employee save build @LicenseValidDate, @DOJ and @DOL by calling Convert.ToDateTime on dateLICVALID.Text, dateDOJ.Text and dateDOL.Text. The existing comment says it plainly: the picker text is dd/MM/yyyy and Convert.ToDateTime reads it with the current culture. So the stored date only matches what the user picked when the culture happens to be day-first. On an en-US machine, 05/03/2024 is saved as 3 May. A date like 25/03/2024 throws a FormatException before the command ever runs.

The root cause is a round trip through a formatted string that nothing ties to a parse culture. The picker already holds a typed DateTime in its Value property. I'll pass dateX.Value.Date straight to the parameter and skip the string step. The alternative the code invites is DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture. That would work, but it duplicates the picker's CustomFormat string in every call site and breaks silently if someone changes the display format. Reading Value is shorter and has no such coupling. I take .Date so any time-of-day component the picker carries is dropped. The parsed text had no time component either, since the display format shows none.

As for edge cases, the save still sends a date even when a checkbox picker is unchecked. The ...Active flags (dateLICVALID.Checked and so on) keep recording whether that date counts, so I leave that behaviour alone and just trim the comment so it no longer talks about text parsing. The column type on the server is probably date or datetime. AddWithValue with a DateTime infers a DateTime parameter, which should map cleanly, but it's worth a glance at the table definition. The pattern repeats across other forms: the trip history filters, the Outward TH report range, the reference date feeding TR_InvDate and TR_EntryDate, and the attendance duplicate check and insert on dateATT. Those need the same replacement. The attendance check matters most there, because it compares with Date=@Date and a swapped date would miss existing rows. I should also search the project for any remaining Convert.ToDateTime(...Text) on a picker.

For a test, I'd save an employee with a day above 12 (for example 25 March) while the thread culture is set to en-US. Then I'd confirm that both the insert and update paths store 25 March and nothing throws. I'd repeat with en-GB and confirm the stored date is identical. Finally I'd check that the Active flags still follow each picker's Checked state independently of the value sent.